The ride simulation in the `World` partial class is hard to tune safely. Many values are bare numbers: the overhead camera height, the seat ride index, loop station spacing and smoothing width, the climb speed floor, the top speed, and the station and cable waits. Worse, a few spots use constants that belong to unrelated features and only happen to have the same value, so retuning traffic or the cab would quietly change how trains behave. Each ride value should have a name that says what it is for, ride code should not depend on other features' constants, and ride behaviour must stay exactly as it is.

Right now the ride code does two different things, and both need fixing. In some places it uses plain numbers. The default eye height above a seated rider is 3.6, and the roof raycast reuses the same 3.6. A seat has ride index -6. The smoothed loop gets one station per 0.5 m, with a Gaussian of 1.5 m. A climb is held at a minimum of 2.4 m/s. Speed is clamped to 1 and 15. A train waits 7 seconds at its station, and a cable gondola waits 8 seconds unless the ride sets its own `Load`. The mover check in the camera code tests `motion.Kind is 1 or 2`, and the comment next to it has to explain what those numbers mean. In other places it does the reverse: it borrows names that have nothing to do with rides. The frame clamp is written `MathF.Min(dt, RideEyeAhead)`. A train leaving the station starts at `TrafficGap`. The climb test compares `tangent.Y > CabWall`. The comments around these describe what each value does but never give the values, so those names are probably just numeric matches. Renaming or retuning any of them would change ride physics without anyone noticing.

These two problems need different fixes. The bare numbers that are real tuning knobs should get ride-specific names: `RideViewUp`, `SeatRide`, `RideLoopSpacing`, `RideLoopSigma`, `RideLift`, `RideMaxSpeed`, `RideStationWait` and `RideCableWait`. The mover kinds should use named members, `RealTownRideMotion.Spin` and `RealTownRideMotion.Swing`. I need to confirm those members exist and equal 1 and 2, or add them. For the three borrowed names, I could invent a new ride constant for each. But each value is used once, and its comment already explains it: the long-frame guard, the restart rather than from standstill, and the climb near either end of the lap. So I will write them as the literals 0.1f, 1.2f and 0.12f. That cuts the dependency on the camera, traffic and cab constants, and adds no new names that nothing else would use. I will reword the departure comment so it gives 1.2 m/s instead of "the traffic-gap speed".

Behaviour has to stay identical, so every new constant must keep the type and value of the literal it replaces. `RideViewUp` must be 3.6f, because both the initial height and the raycast length use it. `SeatRide` must be -6. The index check compares it against `ride`, and whatever code assigns -6 to town seats should probably use the same name. I will look for other places that still write -6 directly. `RideMaxSpeed` must stay 15, since it is the upper bound in `Math.Clamp` while the lower bound stays at 1f. `RideCableWait` is used only when `ride.Ride.Load` is not positive, so that fallback logic stays unchanged. Before deleting the borrowed uses, I also need to check that `RideEyeAhead`, `TrafficGap` and `CabWall` really equal 0.1, 1.2 and 0.12. The comments give none of the three values, so all three deserve a check against their definitions.

Some neighbouring `World` partial files are getting the same treatment, with street lanes, boarding reaches, crane slew rate, and watch and robber stages given names. I will follow their style for where the constants live and how they are named, and keep each constant near the code that uses it.

Edge cases are few because the logic does not change. The loop smoothing still takes at least eight stations, and `metres` is still length divided by stations. The kernel weights depend on `RideLoopSigma`, so a mistyped sigma would quietly change every smoothed track. The climb branch still checks the 0.35 and 0.3 fractions of the lap, which are not being renamed.

Tests should pin the numbers down. Loop station count for a known path length, including the eight-station minimum. A train's speed right after its station wait ends. The minimum climb speed near either end of the lap. The top speed cap. The 7-second station wait. The 8-second cable wait when `Load` is zero. A seat found through the board lookup still returning `SeatWords`. A spin or swing mover with a mostly horizontal axis still moving the camera out along that axis.